When several tabs are open, each with its own toolbar, a keyboard shortcut only reaches the toolbar that subscribed last. The other tabs lose their shortcuts. Each live control should keep its own subscription. A re-subscription by the same object, or by a controller recreated when a data entry restarts, should still replace the old one so that a key acts only once.

Right now `AbonneFonctionnalite` drops every existing handler whose `Method` equals the new one's before adding it. I meant that to stop duplicates when a data entry restarts. The catch is that two toolbars in two tabs subscribe the same method on different instances. So the second toolbar silently knocks out the first, and only one tab ever answers the shortcut. Comparing by method alone is too coarse. I could compare whole delegates, but that would let a recreated controller pile up next to its stale predecessor, and a key would then act twice.

So I only replace an entry when it is the same target, or when the old target is not a `Control` (a controller object that gets recreated), or when it is a `Control` that is already disposed. Live controls keep their own entry. This leans on screens being disposed. The test teardown probably needs to dispose the screen even when it was never put on the form, so its shortcuts don't stay subscribed. Tests should check that repeated saisies still act once per key.